The order-failure handler in this control is named BinaryOrderVM_OrderDefeatEvent. Yet it is subscribed to UserCenterVM's OnOrderDefeatEvent, so the name points readers at the wrong view model. Rename it to reflect the real event source. Behaviour should not change.

In the constructor, the control subscribes to ViewModelLocator.Instance.UserCenterVM.OnOrderDefeatEvent with a UserCenterViewModel.OrderDefeat delegate. The comment right above says order results come from the shared user-center view model. The handler, though, is called BinaryOrderVM_OrderDefeatEvent, which suggests a binary-order view model and an event named OrderDefeatEvent. Anyone searching for who handles the user-center failure event, or wondering whether a binary-order VM feeds this control, is misled. The name was probably left over from an earlier wiring.

I'll rename it to UserCenterVM_OnOrderDefeatEvent, following the usual source_event convention. I'll update the subscription in the constructor to match. The signature stays ServiceResult<string> res, and the body is untouched. The method is private, so only references inside this class matter. I still need to check for any unsubscription (-=) or XAML reference using the old name. A test can only confirm that a failure raised through UserCenterVM still reaches this handler.